The leaderboard record panel's top-three entries should show the right stat line for each board: combat score ("CS"), level, ruin floor, or arena rank. Today the panel matches on older board-type names that no longer line up with how the leaderboard screens identify their boards. Each board should show its own stat under the player's name.

Right now the switch over `type` in the record sub-panel compares against `MOLLeaderboard.BoardType.BATTLE`, `LEVEL`, `TOWER` and `RANK`. The item widget that shares this `type` is moving from `ClientMessage` request IDs to `MOLLeaderboard.BoardType` values: `DAILY_CS`, `DAILY_LEVEL`, `SINGLE_ARENA`, `RUIN_FLOOR` and the two daily flower types. If this panel keeps the old names while the rest of the screen uses the new ones, the labels could fall out of sync or stop matching. So I map each case one-for-one. BATTLE becomes DAILY_CS, LEVEL becomes DAILY_LEVEL, TOWER becomes RUIN_FLOOR, and RANK becomes SINGLE_ARENA. The formatting stays the same: negated Value for CS and floor, Level for level, and Value + 1 for the zero-based rank.

I'm not adding flower cases here, because this switch never had them. Whether flower boards should show a stat line needs a separate look. Callers and the enum definition in the other files still need checking, to confirm they pass these same BoardType values. A test should feed each board type with a known record and check the second text layer. For example, a SINGLE_ARENA Value of 0 should show as rank 1.